The cached setter behind SetValue2 can end up writing to the wrong property. Its cache is keyed only by the property's metadata token, and that number is not unique across types or modules. When two properties share a token, the second lookup reuses a setter compiled for the first, which leads to cast failures or silent wrong assignments. Each property should get its own setter.

Right now SetValue2 reads propertyInfo.MetadataToken and uses that int as the key into __mapPropertySetters. A metadata token is only unique within a single module. Properties on types from different assemblies can easily share one. So the first property that populates a token wins. Every later property with the same token gets its compiled lambda, which converts the instance to the wrong DeclaringType and calls the wrong set method. The getter cache next to it, __mapPropertyGetters, already uses PropertyInfo as its key. I'll make the setter cache match by keying it on the PropertyInfo itself.

A PropertyInfo obtained from a derived type's reflection data may not compare equal to the same property obtained through the base type. That can only cause an extra compile, never a wrong setter. The static dictionary is also not guarded for concurrent writes. I'm not changing that here, but it needs a look. A test should take two properties from different types that share a MetadataToken and check that SetValue2 sets each one correctly.